Two things go wrong in the photometry code today. With the DIN EN 13032 flux computation, the running partial fluxes stop one zone short: the last entry falls short of the total flux, and the downward flux fraction of an isotropic source is not one half. Separately, systems whose planes run from −180 to 165 (A-alpha and B-beta) mishandle plane 180. A converted distribution can end up with a duplicate plane, and converting such a source to C-gamma does not give a uniform result. An isotropic source should read the same, with the same planes and flux, whatever the system or computation.

PartialFluxes is built as a running sum of ZonalFluxes in which entry i holds only the zones before row i. That matches the default computation, where a zone sits between rows. Under DINEN13032, though, the zones are centred on their rows, and the first and last end at their rows. A plain prefix sum therefore leaves the last zone out, which is why the current test has to add ZonalFluxes.Last() to PartialFluxes.Last() to reach the isotropic total. DownwardFluxFraction, which probably reads the partial flux at 90°, is also off by half a zone. I want entry i to end in the middle of row i's own zone. Each step then adds half of the previous zone and half of the current one, except that the first and last zones count whole because they end at their rows. For zonal values 10, 20, 30 this gives 0, 20, 60. The default path keeps its prefix sum unchanged.

For the planes, the CircularAngleList constructor steps x until it passes 'to'. It drops a value only when x equals 360 and equals Max. That rule fits planes starting at 0, but for a range starting at −180 the value 180 is one full turn after the start and still gets added, so it duplicates plane −180. I would rather state the real rule, that a plane one turn after 'from' is left out, than special-case 180 beside 360. That covers both ranges the same way.

Lookups still need 180 to resolve on those planes, because a conversion to C-gamma asks for it. In the equidistant branch the index is (angle − Min) / StepSize. For 180 on −180…165 that lands one past the last plane. Taking it modulo FullCount maps the end of a full circle back onto the first plane, which is what it physically is. The non-equidistant branch is untouched, and I should check whether it can meet the same case.

The Excel angle-string round trip is worth widening. It now builds distributions directly from a system, and it should also take one produced by ConvertTo into AAlphaSystem, since that is where the extra plane would appear. Comparing AzimuthAngles.FullAngles before and after pins the plane list, not just the system type and flux.

The tests should pin down four things. Under DINEN13032, PartialFluxes.Last() alone equals the isotropic flux, and the downward fraction of an isotropic source is 0.5, as it already is for the default. The round trip keeps the full azimuth angles, including for a converted distribution. Converting an isotropic A-alpha or B-beta source to C-gamma gives the isotropic total flux, and every entry of DIntensities equals 100.